On the stock adjustment screen, if I scan a product's barcode, press Enter, type a negative count such as -2 and press Enter again, the line does not end up saved under the document I am editing. The count should be stored on that document's detail line exactly as typed, negative sign included. Adjustments that take stock away are routine, so losing or misfiling them leaves stock counts wrong without any warning. I want this keyboard-only flow fixed, and a regression test that drives the grid the way an operator does and then checks the saved lines.

The existing test, A_stock_adjustment_lines_quantity_is_typed_into_its_cell, builds everything inline. It creates a new database, sets the work date, registers frmGetBC as the barcode lookup form, adds the product Pen with barcode 8850000000201 through GarmenixDocumentTests.NewProduct, and opens a PxDocST_AJ. It then takes the single open frmDocST_AJ, pumps messages, and calls the non-public Edit method by reflection. After that it types a barcode and a quantity of 5 and checks the grid cell. It never uses Enter and never looks at what reaches the database, so a line that gets saved against the wrong document passes without notice.

From what is reported, the trouble is in the Enter path. Enter after the barcode, then -2 and Enter on Qty, makes the window's Validating handler run and move focus back to the line's first column. Somewhere in that sequence the row probably loses the link to its header, or gets written without the current DocId. I still need to follow that handler and the row-commit code in the other files to confirm this. What is certain is that the symptom shows in the saved rows, so the test has to read them back.

I need a second test with the same setup, so I am moving the setup into a private helper, OpenNewStockAdjustment. It returns the form ready for editing and passes the document and mp_id out through out parameters. bc_id stays local to the helper, because nothing after setup uses it. The existing test shrinks to calling the helper and keeps its own assertions. I am keeping the reflection call to Edit rather than looking for a public way in, because that is how the screen's editing is entered today and I don't want this fix to change the form's API. The form is still disposed by the caller's using block, so ownership works as it did before.

The new test, A_stock_adjustment_lines_negative_quantity_ended_with_Enter_keeps_the_line_under_its_document, types the barcode with enter: true. It then types -2 into Qty on row 0 with Enter, and closes the form. TypeIntoNewItemRow has to accept an Enter flag for this, which means changing that helper, and the existing callers must keep working without it. After closing, the test runs a query on doc.DocParam.DetailTableName filtered by DocId = doc.DocId. It asserts that the quantities are exactly one value, -2.

Checking the whole array pins down several failures at once. It catches a missing line, because the array would be empty. It catches a duplicate line that a second commit might create. It catches a lost sign, because the value would be 2, and it catches a zero. A row filed under another DocId also fails, because the filter would not find it. The test also depends on Close flushing pending edits to the database, so the fix has to keep that save-on-close behaviour.